Code that holds a plain BinaryReader can read geometry values through the shared extension module, but it cannot read colours, fonts, images or dates that way. Those values only round-trip if the caller builds an ExtendedBinaryReader itself. Every file should be able to read these drawing values and dates straight off a plain BinaryReader, matching what the writer side will offer.

The reader extension module already wraps the plain BinaryReader in an ExtendedBinaryReader via Extended(reader), over the same stream, and delegates. ReadPointF is one example. The helper is left undisposed because disposing it would close the caller's stream, and the shared position holds because BinaryReader reads no further ahead than each value. I'll keep that pattern and add ReadColor, ReadFont and ReadImage in the same way. The writer module gains matching Write overloads for Color, Font, Image and Date, so the two sides stay symmetric. I'll also update the summary to say the module covers drawing types and is a project import.

ReadDate is odd. ExtendedBinaryReader's ReadDate appears to take a reader argument, so I'll keep the helper in a local and pass it to itself rather than call it twice. Calling Extended twice would make two wrappers. I still need to check that signature. Tests should round-trip each new type through a plain BinaryWriter and BinaryReader on one stream. They should confirm that the stream position after each read matches what was written and that the stream stays open afterwards.